Two assertions in MenuTests count how many array items are set and compare that count to 1 using Assert.Equal on a .Length. This reads poorly, likely trips an xUnit analyzer warning, and gives a vaguer failure message. Express the "exactly one" checks idiomatically, with no change in what they test.

In MenuTests, two tests check that exactly one item is active. The language test checks the four language objects (ING, ESP, POR, RUS) after setting INICIO.Idioma. The conexion test checks btn1, btn2 and btn3. Each does this with Assert.Equal(1, Array.FindAll(...).Length). xUnit has Assert.Single for this case, and its analyzer probably flags the Equal-on-length pattern. I'll keep Array.FindAll and pass the filtered array straight to Assert.Single. The checks stay the same: an empty result or more than one match still fails. On failure, Single should also report the collection contents rather than just two integers.

I could instead rewrite the count with a LINQ Count(predicate) and keep Equal, but that keeps the same style the analyzer dislikes. Assert.Single is the direct way to say "exactly one". The neighbouring assertions stay as they are, including shown[idioma] and the text checks. The field reshuffle in INICIO that moves Perro and Vision doesn't touch these tests.